File > Exit does not save the application settings on Mono. Quitting through the menu should behave like closing the window: unsaved journey changes are asked about once, and the settings are saved. An earlier answer to the dirty-files prompt must also not leak into later Open or Save As prompts.

Right now CheckDirtyFilesAndContinue sets quitConfirmed whenever the user answers Yes or No. Once it is set, every later call skips the prompt and returns true. Because of that, the Open and Save As paths both have to reset quitConfirmed to false before they call the check. The Exit handler finishes with Application.Exit. Mono does not raise MainForm_FormClosed for that, so the settings saved there are never written. The fix is to have Exit set quitConfirmed itself and call Close(), so the normal close path runs and saves the settings. The close-time check then sees the flag and does not prompt a second time.

With that in place, the check no longer needs to set the flag in any of its branches. It becomes purely a guard for the close that Exit starts. The resets in Open and Save As can then be dropped, since nothing else sets the flag. Cancel still returns false and blocks.

The test should answer Yes at Open and at Exit. It should then assert that the prompt appears each time, that the journey is saved, and that the settings are saved on Exit.